The property-mapping code in the charts mapper is hard to follow. A variable named `oldValue` holds the new typed value, and the real previous value sits in `oldValueActual`. Rename them so each name matches its contents. This guards against future mix-ups when recording or restoring mappings. Behaviour must not change.

Right now the method looks up the target property with `FindTargetProperty` and converts the incoming value with `ConstructTypedValue`. It stores the result in a local called `oldValue` and reads the current property value into `oldValueActual`. If the typed value is non-null it sets it on the target. Then it records a `MappingInfo` with `OldValue = oldValueActual` and `Value = oldValue`. The logic is right, but the names are backwards. Anyone changing how `OldValue` gets restored could easily grab the wrong variable.

I'll rename the converted value to `typedValue` and the previously read value to `oldValue`. I'll update the null check, the `SetValue` call and the `MappingInfo` initializer to match. The existing comment about a null typed value fits the new name better. The order of operations stays the same, so the old value is still read before the set. A test should confirm that `OldValue` holds the prior property value and `Value` holds the converted value, including the null case where the property is left alone but the mapping is still recorded.